Debug-level logging never writes anything, however low LogOutLevel is set. Messages logged at DEBUG are always dropped, so developers cannot get debug output even when they ask for it. DEBUG messages should be written whenever the configured level allows them, like every other level.

The debug entry point forwards to Out with LEVEL.DEBUG. Out's gate requires AllowLogOut, LogOutLevel <= lv, and also lv <> LEVEL.DEBUG. That last term throws away every debug call before formatting. As a result, the Case LEVEL.DEBUG branch that picks Log_DEBUG_Template can never run, and the comments next to the debug method and the Select say exactly that. The root cause is the hard-coded exclusion, not anything about level ordering. The LogOutLevel comparison already does the filtering a user configures.

The fix is to drop the lv <> LEVEL.DEBUG term so DEBUG goes through the same AllowLogOut and level check as the others. The now-wrong comments saying the call never writes and the case is never taken go too. I'd rather not add a separate debug switch, because LogOutLevel already serves that purpose.

A test should check three things. With LogOutLevel at DEBUG, a debug call writes output using the DEBUG template. With a higher level set, it writes nothing. With AllowLogOut false, nothing is written at all. Any code that relied on DEBUG being silently suppressed probably needs a look, since it may now produce more output.